The project does not compile because the `ExamReports` form's partial class declares fields a second time when they already exist in another part of the same class. We need one declaration per member so the form builds and its report code, such as `ShowExamWiseReport2`, uses the same controls and state as the rest of the form.

This partial `ExamReports` file declares a set of fields near the top: `reportDocuments`, `_dbManager`, `connection`, the `FormName` constant, the `ExamWiseResult` tab page, the second-tab combos (`cmbInstituteName2`, `cmbRollNo2`, `cmbExam2`, `CmbStudName2`, `cmbBatchid2`, `cmbPaperSeries2`), `ExamWiseResultReportViewer`, and `OrgId` and `LogUserId`. These members are probably also declared in the designer part or the main form part. C# rejects a name declared twice in one type, and that is the compile error. I will delete the whole block here rather than rename anything. The designer is what creates the controls, and the main part sets `OrgId` and `LogUserId` from `Login`. Bare copies here would either clash with those or shadow them with unset values.

I still need to check that every name I drop really has exactly one surviving declaration in some other part. `reportDocuments` matters most, because a declaration of it is also being removed in another part. The same cleanup is going on in `ResultReports`, `OMR` and `CandidateMaster`. A successful build is the main test. After that, I should open the exam-wise tab and confirm that `ShowExamWiseReport2` fills the designer's viewer and reads the bound combo values.